In the code chat, opening a different conversation while an answer is still streaming leaves the old stream running. Its tokens and tool output keep landing in the newly opened chat, and the send button can stay in the wrong enabled or disabled state. Stopping a generation, or hitting an error, also throws away the last burst of text the assistant had produced but not yet displayed. Switching chats should stop the running answer cleanly. A stopped or failed answer should keep everything it produced up to that point.

Right now LoadConversation swaps Messages, CurrentConversation and WorkingDirectory but never touches _generationCts. The streaming loop in SendMessage keeps running and keeps writing into whatever list is current. PrepareNewConversation already cancels the running generation, so LoadConversation should do the same as its first step, before the list is replaced. Cancelling alone is not enough, though. The service can still yield events after the token is cancelled, for example a tool that was already running. Those events would go through the switch and be added to the view. So at the top of each iteration of the await foreach I check _generationCts.Token with ThrowIfCancellationRequested. That turns any late event into the OperationCanceledException path.

The second problem is tokenBuffer. It lives inside the Task.Run lambda and is flushed on a 50 ms window (Frequency divided by 20). When cancellation or an exception interrupts the loop, whatever sits in the buffer is lost, because the catch blocks cannot reach it. I move its declaration above the try. The cancel handler then appends the buffer to currentAssistantMessage.Content, and the error handler puts the buffer before the "[Error: …]" suffix. Both do this only when currentAssistantMessage is non-null.

After loading, the send command's CanExecute probably depends on state that just changed, so I call SendMessageCommand.NotifyCanExecuteChanged at the end of LoadConversation. The image and video view models get the same notify call. Tests should pin three things. Loading another conversation mid-stream cancels the stream, and no later events land in the new Messages. A stop keeps the buffered, unflushed tokens. An error message contains the buffered text before the error tag.